Building an exercise whose service record carries no questions crashes, and so does restoring alternates when there is no stored alternates record. Such exercises should build, restore and be swapped within their set cleanly, because workouts can contain exactly these cases.

The Exercise constructor reads ex.questions into answers but guards the loop on this.Questions instead of on answers. Questions is probably already a non-null collection at that point, so the guard always passes, and answers.Length throws when the service sends no questions. The right check is on answers itself. SetAlternatesFromStore reads altStore.Alternates without first checking altStore. I would rather treat a null store as "no alternates" here than make every caller check for it, so I add the null test to the existing condition.

The test should build an exercise with null questions and a null tracker and assert that Questions is empty. It should then call SetAlternatesFromStore(null) without an exception. It also needs to show that replacing a member of the set succeeds and leaves only the replacement. Replacing an exercise that is not in the set must report false. The replace path should still get a look.